When a PvPipeline with registered event handlers is disposed or garbage-collected, the pipeline's event sink can be finalized before the native pipeline is deleted. During deletion the pipeline still reports the buffers it frees to that sink, which may already be gone. This can crash the application. Teardown order needs to be deterministic: the sink must outlive the native pipeline.

At present EnsureEventSink lazily creates a PvPipelineEventSinkImpl, stores it in mEventSink and registers it with the native side. The sink keeps its own finalizer, so nothing ties its lifetime to the pipeline. When both objects become unreachable together, the GC can run the sink's finalizer first. The native delete_PvPipeline then calls back into a sink that is already destroyed, because it notifies the sink of each buffer it deletes.

My fix is to call GC.SuppressFinalize on the sink right after creating it. Then, in Dispose, I dispose mEventSink explicitly after delete_PvPipeline, inside the swigCMemOwn branch, so the sink is released only once the pipeline is done with it. I'll add a comment explaining why. This depends on the sink's Dispose releasing its native part regardless of the suppressed finalizer, which I still need to confirm. There is one edge case: if the pipeline does not own its C memory, the sink is never disposed. That is probably acceptable, but I should check it. A test should create a pipeline with handlers, drop it, force GC and finalizers, and confirm there is no crash.